The three grouped Tahoma summaries (inventory total, gross profit, and sales and profit by salesperson) each build the same company and title header, the same page footer (print date, "PAGINA n DE m"), and the same letter-page setup by hand. Each constructor repeats about two dozen identical lines that differ only in a few numbers. A change to the title style or to the footer layout has to be made three times, and the copies can drift apart. The shared layout should live in one place, and every report should print exactly as it does today.

In the inventory summary constructor, the report header gets two centred Tahoma labels: "GALNELIN" at 12pt and 0.375 high, and "RESUMEN DE INVENTARIO" at 9.75pt, placed 0.375 down, both 7.5 wide. The page footer is also built inline. It has a print-date box formatted "dd/MM/yyyy hh:mm tt" at 0.0625 and a "PAGINA " label at 5.9. Next comes a page-number box at 6.35 that uses SummaryType.PageCount with SummaryRunning.All, then "DE " at 6.8 and a page-count box at 7.05 that is 0.4 wide. After that the constructor sets the margins to 0.25 top and bottom and 0.5 left and right, sets letter paper at 8.5 by 11 and a print width of 7.5, and adds seven sections in order. The other two grouped reports repeat this. The salesperson report changes only the width (7.98), the footer lefts (6.375, 6.8, 7.25, 7.5), a 0.45 count width, margins of 0.2 on every side and a print width of 7.979167.

The shared base class rptResumenAgrupado already holds Caja, Etiqueta, Totales and the styles. That makes it the natural home for three more pieces: a static Titulo(encabezado, titulo, ancho), an instance PiePagina that returns the date box so txtFechaImpresion can still be set, and an instance Pagina that takes the vertical margin, the lateral margin, the print width and the sections as params. PiePagina takes all four lefts plus the count width rather than deriving them. The salesperson report's spacing is not a clean offset of the others (0.425 versus 0.45 between two of the items), and I want output that is byte-for-byte the same, not tidied. Pagina takes one vertical and one lateral margin because every caller already uses symmetric pairs. Sections.AddRange keeps the order of the params, which matches the old sequence of Add calls. PiePagina and Pagina must be instance methods, because they touch this.PageSettings and the instance styles Normal and Derecha.

All three reports change together, and the base class summary should mention the title, footer and page. The only thing left in the inventory constructor after the Pagina call is the ReportStart hookup. The SummaryType, SummaryRunning and TextBox usages move into the base class, so that file probably still needs the right using directives. Each report's own file should be checked for imports that are no longer used.

A test should render each report and compare the layout with the old one. It should check control positions, sizes and styles in the header and footer, the margins, the paper size, the PrintWidth, and that the section order is unchanged. It should also confirm that the print date still fills the box the report keeps, and that the running page number and the total count still come out as "PAGINA n DE m".